The tool does not yet know the O12NewSystemReferences model feature, so models that declare it are not recognised. Shared code also needs to ask whether a given feature is switched on in the tool, and there is no answer for that today. The tool should recognise this feature and report its own features as enabled.

The features are declared as static fields through Define(nameof(...)) in alphabetical order, so I add O12NewSystemReferences between NonQueryableStaticEntities and PWAMobile. CanBeLoaded already looks the feature up with GetFeatureInTool and passes the found Status to CanBeLoadedInTool. The tool has no per-feature toggle, so the simplest honest answer to "is this toggled on" is whether the tool defines the feature: a non-null lookup means on. I do not reuse CanBeLoaded for this. A feature unknown to the tool may still load when it predates continuous delivery, and that is not the same as being on.

For the edge case, an unknown feature makes the lookup return null, and the new check then returns false. A test should assert true for O12NewSystemReferences and false for a feature the tool does not define. Callers that filter custom properties by feature probably also need a look. One of them now guards against a null ModelFeature before calling CanBeUsedInServiceStudio.